The urgent-status screen has several problems. When the form opens, the department and user combo lists load in the background. If that load fails, nobody is told, and the combos stay empty or half-filled. The urgent filter also misbehaves: anything other than the "not reminded" choice is treated as "reminded", so an empty or "all" selection wrongly narrows the list. When the data query fails, the grid just clears silently, and users can't tell a failure from "no results". One authority code in the privileged-user check is wrong (AU40 should be AU50). Failures should be shown to the user, and the filter should only narrow when a value is chosen.

The Load handler calls COMBO_DATA_INIT, which returns a Task, without awaiting it. That is fire-and-forget, so any exception thrown inside it is lost. I'm making the Load handler async void. That is the usual allowance for event handlers. Then I await COMBO_DATA_INIT inside a try/catch and show the exception message in an XtraMessageBox, in Korean. I could have attached a continuation on the task instead, but awaiting keeps the error on the UI thread and the code short. The layout load and proxy setup before it run in the same order as before.

In the query builder, one branch appends REMINDER_CNT = 0, and the else branch appends REMINDER_CNT > 0 for every other value of CBO_URGENT. That includes an empty selection, which should mean no filter. I'm turning the else into an explicit check that ConvertX.ToString(CBO_URGENT.EditValue) equals "Y". Any other value then adds no condition. I still need to confirm what value the first branch tests and that the combo's "all" option has neither value.

When the result comes back with a failure code, the code only clears dtWorkSet. I'm adding a message that shows rtnSql's RTN_CODE, RTN_MESSAGE and RTN_DETAIL, so the failure is visible. The grid still binds to the cleared table afterward. Separately, the authority list checked AU40 where AU50 was intended. I should confirm against the authority definitions that AU40 really must lose this access. Tests should cover three things: the filter produces no reminder clause for an empty selection, the "Y" selection still yields "> 0", and a failed query raises the dialog instead of silently showing an empty grid.